The main-window tests for the MIDI In device and Device ID check less than their names suggest. The settings check at close expects Device ID 17 and "INTEGRA-7", which are probably just the values the window starts with. So it cannot tell whether closing really writes the user's last choices. Nothing checks that choosing "(none)" as the MIDI In device also closes the input port. The close test also checks a kept backup-folder entry, which is not what that test is about. The tests should pin the real behaviour: reads depend on the Device ID, "(none)" closes the input, and closing saves whatever the user last picked.

The current test selects "(none)" first and checks the status message. It then reselects the INTEGRA-7 input and sets the Device ID to 18. Next it calls Ui.Until to wait for a status starting with "Read " and ignores the result. A read with ID 18 must fail, then a read with ID 17 must succeed, and the window is closed. Last, it checks the settings file for integra7DeviceId 17 and lastMidiInDevice INTEGRA-7. The ignored Ui.Until is a guess about what reselecting the device triggers, and it asserts nothing. The final state is also the normal working setup. A window that never saved anything, or saved only defaults, would probably still pass.

I'll reorder the story so each step proves one thing. The window opens with the INTEGRA-7 input already selected, which the item list assertion alone does not show. So I can test Device ID straight away. At 18 the read goes unanswered: the status starts with "Could not read the part names" and labelPartsTitle stays "Studio Set: (not read)". At 17 the read succeeds. Only then do I switch to "(none)" and check the "No Midi In device selected" message. I'll also get the form's sysEx field and assert that IsInputOpen is false. That shows deselecting the input frees the port instead of leaving it open.

For saving, I'll set the Device ID to 20 after switching to "(none)", then close the form. The file must then hold integra7DeviceId 20 and lastMidiInDevice "(none)". Neither value is one the window would reach by itself, so the assertion can only pass if closing saves the live choices. The new comment says closing saves choices the settings file didn't hold, since this test opens with no extra settings. I'll rename the test to say the choices are read and kept.

One edge case: changing the Device ID to 20 with no input open must not trigger a read that changes the status or reopens the port. The test doesn't assert on the status after that, so it tolerates either behaviour. Another: the "(none)" entry has to be saved as that literal text, not dropped or left as the previous device. The expected string pins that.

The second test currently opens the window with a backupFolder entry and checks it survives close. That mixes settings preservation into a test about All Notes Off, the help PDF and closing devices. I'll open it with the plain settings and drop the backupFolder assertion. I'll rename it to say that closing closes the devices, since the sysEx IsInputOpen check after form.Close is its real point. Whether backupFolder survival is covered elsewhere still needs a look.

Other test files change alongside this one. The lower-level Integra7SysEx tests drop the wrong-Device-ID request case, so the Device ID 18 check in this window test matters more now. I'll keep it strict: both the failure status and the unread title must be asserted before switching back to 17.